Form1 and several neighbouring files carry using directives for namespaces they no longer draw on, such as UI15, the WindowsApp helpers and properties, and the data-access interface. Form1 also declares per-collection document views, document lists, a shared address bar and three AppNavigation fields, each with comments describing a role. Nothing needs them at these declarations any more. This clutter misleads readers about what the form depends on and what state it holds. I want these files trimmed to what they actually use, with the application behaving exactly as it does today.

The Form1 partial in this file opens with a long block of using directives. Several of them, including CodexCodex365, UI, the three WindowsApp namespaces, DataAccessInterface.Interface and UI15, look like leftovers. The class also declares F_CGL_DOC, F_ICG_DOC and F_Codex_DOC, the three CodexDocumentListV2 lists, codexAddressBar1, and the public AppCGLNav, AppCodexNav and AppICGNav. Their summaries say that the LoadAndDisplay methods fill the documents, that SaveFromDatabase reads the active row from the lists, and that NavigationPosition decides where a save takes its id from. Those comments no longer appear to match where the state lives. A reader who trusts them gets a wrong picture of the form.

I plan to delete the unused directives and these field declarations, and to leave the rest of the class as it is, including the history-fetch method that follows. Adding suppressions or keeping the fields "just in case" is not a real option. It would keep the misleading documentation, and it would keep three public navigation fields that outside code could start depending on. Before I delete anything, I still need to search every partial of Form1, and any callers of the public AppNavigation fields, for references. Where a name is still used, the field has to stay declared somewhere. The other files that shed usings, such as the Form_Document partials and the document-list loader, need the same pass. Some of their removed namespaces may only be reached through extension methods or designer code, so I should not rely on a casual read.

No runtime behaviour should change, so the real test is a clean build of the whole solution, with no new warnings about missing types. After that, I want a quick check that documents still load into each collection and that saving from the initial page still picks the right id.